Callers that know only a Windows account name cannot get its details in one step: they have to find the account and then load its display name and e-mail themselves. We need a lookup that returns the user with name and e-mail, and one that skips names not written in ASCII.

Today WindowsUserFinder offers Find by username and FindBySecurityId, both returning a WindowsUser. Getting a display name and e-mail means a second call to GetUserDetailsAsync on that user. I want TryGetUser to do both steps and return a WindowsUserDetails built from the account's Username plus the name and e-mail of the details. It returns null when Find finds nothing. If the details come back null, it still returns the user with a null name and e-mail instead of failing. The interface method is synchronous, so I block on the async call with GetAwaiter().GetResult(), giving it a 30-second timeout and no cancellation.

TryGetLatinAlphabetUser guards with username.All(char.IsAscii) and returns null otherwise. The doc comment should say that only ASCII names are looked up. Both members need SupportedOSPlatform("windows") and must be declared on IWindowsUserFinder. Tests should check a missing user gives null, null details still give a username, and a non-ASCII name never reaches Find.